The file-insert path misbehaves in several ways. After the fixed early thresholds, the temp-DB tables and the catalog databases stop rolling over at the documented interval. Date parameters change format with the machine's regional settings. One nested branch of the size checks never sets the split flag, so that insert can fail. The catalog insert stores the sub-folder where the extension belongs. Rollover should happen every configured record count past the last fixed threshold. Dates should be written the same way on every locale. Every insert should supply a split value and the correct extension.

Two counters drive rollover. The temp-DB table switch follows a schedule that ends at 6500 attempts. The catalog database switch ends at 11600, and the comment there lays out the steps up to that point. After the last fixed step, the code tests the running count modulo the threshold plus the per-table size, for example `(count) % (6500 + DBConn.SQL_TempDB_MaxRecordsCountPerTable) == 0`. That fires at multiples of the sum, not at every size step past the threshold. With a size of 5000, the next temp table would start at 11500, then 23000, which produces tables far larger than configured. The intent is a new table or database each time the count past the threshold is a whole multiple of the size.

I plan to express that directly. The count must exceed the threshold, and the count minus the threshold, modulo the size, must be zero. I also require the size to be greater than zero. Today the divisor can never be zero because the threshold is added to it. Once the divisor is the size alone, a zero or unset size would divide by zero, so the guard is needed. I could keep a separate "next rollover" counter instead, but that adds state that has to survive retries and exceptions. The arithmetic form keeps the existing stateless style of the other branches. The comment above the catalog schedule still describes the old "multiple of 11600 plus" rule, so I am rewriting it to say a new database starts every `iTrans_DB_Rec_Count` attempts past 11600. I expect the temp-DB branch (`DBConn.SQL_TempDB_MaxRecordsCountPerTable`) and the catalog branch (`iTrans_DB_Rec_Count`) to behave the same way, so I fix both.

The date parameters use the pattern "MM/dd/yyyy h:mm:ss tt" with no culture. The pattern fixes the field order, but "/" and ":" are culture placeholders, and "tt" takes the current culture's designator, which can be empty or localized. On a non-US machine the stored text differs and may not parse back. Passing `CultureInfo.InvariantCulture` to `@DateStamp` and `@ModifiedDate` pins all of it. I am updating the comment to match and adding the `System.Globalization` import.

In both the temp-DB insert and the catalog insert, the `@Split` value sits in three nested checks. The innermost check and the outermost check each add `@Split` as 0 on their false paths, but the middle level has no else. When that middle condition is false, the command runs without `@Split`, which probably raises a missing-parameter error and drops into the exception counter. Adding an else that supplies 0 makes every path define the parameter.

Separately, the catalog insert passes `BackupSet_Info.Next_SubFolder` as `@Extension`. The temp-DB insert uses `Next_Extension` for the same field, so this looks like a copy slip, and I am correcting it to `Next_Extension`.

Tests should pin the rollover points. With a size of 5000, the temp table switches at 11500 and 16500, and the catalog switches at 16600 and 21600, with no switch in between. Nothing should switch at or below the thresholds through the modulo branch, and a size of zero must not throw. A formatted date should come out identical under en-US and a culture such as de-DE. Each combination of the split checks, including the middle one being false, should yield exactly one `@Split` parameter. The catalog row's extension should equal `Next_Extension`.